The headless runner can't start the game with VIP levels turned on. Anyone testing VIP behaviour from the command line has no way to enable it. Please add a `--vip` startup option that turns on GameManager.VipLevelEnable before boot. It should work alongside the existing `--screen` and `--config` options in any order.

Right now Main walks the arguments two at a time, starting at i = 0 with i += 2, and stops once i + 1 < args.Length fails. Every option is assumed to take a value at args[i + 1]. A bare switch like `--vip` breaks that. Followed by something, it swallows that token and can misalign the options after it. As the last argument it is never looked at. So I loop one token at a time and have `--screen` and `--config` consume their value with args[++i]. A flag without a value then just sets GameManager.VipLevelEnable = true, before GameHost.Boot runs.

One edge case: a value option given last with no value now goes out of range on args[++i]. Before, it was silently skipped, so I'd rather have that failure be obvious. I'll update the summary comment to list the new option.

A test should check `--vip` first, last and between `--screen`/`--config`. In each case the flag should be set and the width, height and config should still parse right.